The angle helpers in the shared Utils class can only be called as plain static calls, such as ClampAngle180(x) or ClampRotation(q, …). Callers elsewhere want to write angle.ClampAngle180() and q.ClampRotation(…) in the same fluent style already used for the vector helpers. Existing static calls must keep working.

Today ClampAngle180 takes a float and wraps it into (-180, 180]. The comment says the input must be finite, because an infinite angle never leaves the loop. ClampRotation reads q.eulerAngles and clamps the chosen axes against rotationLimitAngles; axes whose flag is false keep their raw 0..360 value. Both are ordinary static methods, so call sites have to pass the value as the first argument, while nearby helpers such as LateralDistance on Vector3 are being turned into extensions. The fix is to add `this` to the first parameter of each method. The bodies and the behaviour stay the same.

The containing class is probably already static and non-nested, since the vector helpers are extensions; I should check that, because extension methods require it. Old static call sites still compile. A new float extension appears on every float in scope of this namespace, so I should look for name clashes with other extension classes. A test should confirm that the extension form and the static form give identical results, for example 270 giving -90 and -180 giving 180.